When the medical insurance service responds but its RETURNNUM says the call failed, we still report success. The failure's ERRORMSG is never surfaced. A failed insurance transaction should be reported as a failure, with the service's error message, so callers don't proceed as if it succeeded.

Right now, once a response comes back, the branch reads RETURNNUM into msgType, reads REFMSGID into jylsh, stores the raw XML in xmlOput and sets result to true. The comment on msgType says 1 means success and 2 means failure, but nothing checks the value. The ERRORMSG lookup sits in the else branch, so a response that arrives but carries a failure code never reaches it.

I'll set result from msgType == "1" instead of a flat true. I'll also change the else into a separate check on !result, so the error extraction runs both when that branch isn't entered and when the service returns a non-"1" code. I prefer this to duplicating the ERRORMSG handling inside the first branch, because one path handles both cases.

Edge cases:
- An empty or missing RETURNNUM now counts as failure, which is the cautious reading.
- ERRORMSG is trimmed and used only when it is non-empty.
- jylsh and xmlOput are still filled in even on failure.

Callers probably only trust these outputs when result is true, but that still needs a look.

A test should feed a RETURNNUM of 2 with an ERRORMSG and check that the result is false and the message comes through. It should also check that RETURNNUM 1 still succeeds.